Raising the anchor can leave the boat with more drag and a higher top speed than it had before the anchor went down. When lowering clamped drag or max speed at zero, raising adds back the full reduction anyway. Raising should restore exactly what lowering took.

Today, lowering the anchor in LabelAnchor subtracts maxDragReduction from Simulation._drag_force and maxSpeedReduction from Simulation._max_speed, then clamps either value at zero if it went negative. Raising adds the full maxDragReduction and maxSpeedReduction back. If a value was already below the reduction, for example because other ropes had cut it, the clamp throws away part of the cut. Adding the full amount back then leaves the value higher than before. Each anchor cycle can inflate drag and speed this way.

My fix is to record, at lowering time, what the anchor actually removed. That is Mathf.Min of the reduction and the current value, stored in dragCut and speedCut. Raising adds those stored amounts back. I prefer this to clamping on the way up, because there is no stored upper limit to clamp to. LabelKavos has the same symmetric add-back and needs the same fix. A test should start with drag below maxDragReduction, lower and then raise the anchor, and check that drag returns to its starting value rather than to the full reduction. It should also cover speed, and the case where nothing is clamped.